The required-field checks on this budget analysis entity, for a missing budget code and a missing start or end month under monthly periodicity, raise their messages as Critical. They should be raised as ordinary errors instead, matching the severity used by the other required-field checks being aligned across the analysis modules. Users should see consistent, correctly classified validation feedback.

Today the validation adds a MessageItem with MessageType.Critical in three cases. The first is when CodBudget is null or empty. The other two are when MeseDa or MeseA equals RicorrenzaAnnualeMese.Null, and these are checked only for monthly periodicity. The same Critical-to-Error switch is happening in sibling validators, such as the preventivo/commessa date checks and the supplier-qualification wizard. Those files also move to other renamed members, for example CardEntityState.Added and WizardOperation.NextState, so this probably follows a shared update of the framework's message and state types. I am aligning this entity with them rather than keeping a one-off severity.

I change only the severity. The message texts, property keys, conditions and the monthly-only scope stay exactly as they are. I still need to look at how the save path treats Error versus Critical, so I know whether blocking behaviour changes. A test should check three things. An empty CodBudget yields one Error keyed to PropertyName.CodBudget. Monthly periodicity with both months Null yields two Error messages on MeseDa and MeseA. Any other periodicity adds no month messages.